Each song row in the dance music list stays blank: it never shows the song's name, BPM or length. Also, when a row is deselected it keeps pulsing. Rows should show their song's details, and deselecting a row should stop the pulse and leave it still at normal size.

Right now SetMusicValue receives the song's tag but calls ChangeMusicLabel with no arguments, and ChangeMusicLabel has an empty body. So _label_name, _label_bpm and _label_time are never filled. I'll pass the tag through and read row tag of DanceData.music_list, taking columns 0, 1 and 2 for name, BPM and length. The tag is used as a row index with no bounds check. An out-of-range tag would throw, so callers have to stay within the list, and that probably needs a look at whoever sets the tags.

When deselected, SetMusicIsCurrentSelect sets the labels back to white and the scale back to 1. It leaves the TweenScale component running, though, so on the next frame the tween overwrites localScale and the row keeps pulsing. I'll disable the TweenScale before resetting the scale; within this one call, that ordering does not matter. This assumes the row has a TweenScale, which the select branch already seems to rely on. A test should check that the labels match the music_list row for a given tag. It should also check that after deselecting, TweenScale is disabled and the scale stays at (1,1,1).